Two vSphere model objects that were deserialized from identical JSON, extra unknown fields included, still compare as unequal. The reason is that their additional properties are compared by reference. Equality and hash codes should reflect the content of those extra fields, so that such models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. From the comment, reading AdditionalProperties may build and cache an ExpandoObject. Each instance gets its own object, so `==` is a reference check and the hash is identity-based. Two models with the same unknown JSON fields are therefore never equal. The trouble is that ExpandoObject has no structural equality. I could compare its dictionary entries myself, but the values are nested objects with the same problem.

The underlying `_jsonExtensionData` JToken data already supports deep comparison. I'll use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in the hash. Those two agree with each other, so equal objects hash alike. I need to check that `JToken.DeepEquals` handles a null `_jsonExtensionData`, because Equals can reach it when there are no extras. Also, the hash path still sits behind the `AdditionalProperties != null` check, which probably still builds the cached ExpandoObject. I'll apply the same fix across all the model classes. Tests should show that two deserializations of the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.